The script compiler reports errors with several unrelated sets of type codes. This file uses one legacy enum, other compiler files use separate constants, and some already use a newer enum. The type code on a compile error decides how the message is worded (for example "… expected" versus "Syntax ERROR: …"), so the scattered codes risk wrong or inconsistent wording for users writing scripts. Every error thrown while parsing function calls, bit/word conversions, data-type designations and device operands here should carry a type the message builder understands. The message texts themselves stay unchanged.

This part of the compiler parses function argument lists, the bits/word conversion calls, the asword/asinteger/asdoubleword/aslong/asfloat designations, and source and destination device operands. At each failure point it throws an error whose type is cast from the legacy Enums.eError. It uses E_EXPECTED for missing "(", ",", ";" or "Word Device". It uses E_SIGNIFICANT for argument-count, invalid-format and invalid-device problems, E_VARIABLE for unsupported or repeated data-type designations and for "} found without {", and E_USER_INPUT for invalid temporary devices.

The type stored in error.m_nType is what error.GetErrStr and CCompiler.ThrowError use to choose the message shape. A single eErrorCode enum now sits in the WindLDR.ScriptManager.Enums namespace and names those types: SYNTAX_ERROR is -1 ("Syntax ERROR: {0}"), EXPECTED is -3 ("{0} expected"), TYPE_ERROR is -4 and LOGICAL_ERROR is -5. The legacy eError names do not correspond one-to-one with these shapes. E_SIGNIFICANT, E_VARIABLE and E_USER_INPUT have no counterpart there, and their numeric values probably do not line up with what the formatter expects. Other compiler files are moving from C_Error constants and from Enums.eErrorCode to the same enum, so this file should follow.

The mapping I'll use is simple. Every E_EXPECTED becomes EXPECTED, because those messages are bare fragments like "(" or "Word Device" that only read correctly with " expected" appended. E_SIGNIFICANT, E_VARIABLE and E_USER_INPUT all become SYNTAX_ERROR. Their messages are full sentences such as "Undeclared variable: asword", "Invalid Temporary Device", "Invalid device" or the argument-count text, and they read correctly behind the "Syntax ERROR:" prefix. I could keep eError and adjust its values, or reclassify individual messages into TYPE_ERROR or LOGICAL_ERROR. The first keeps two parallel vocabularies alive. The second changes user-visible categorisation without a clear basis, so I keep each throw's condition and message text exactly as they are.

I'll add a using directive for WindLDR.ScriptManager.Enums so the short name eErrorCode resolves. The existing qualified references such as Enums.eDeviceType, Enums.eDataType and Enums.ReservedWordClass remain as they are. Inside the WindLDR.ScriptManager.ScriptCompiler namespace, "Enums" already resolves to that sibling namespace, so the directive should not make them ambiguous, though it is worth confirming at build time. Nothing else in the throw sites changes: still a cast to int, still the same error constructor.

Edge cases are mostly about wording. The "number or constant or identifier or function or variable or ;" message was thrown as E_SIGNIFICANT and now comes out as a syntax error with that list as its text. The data-type designation checks all fire before IsChangingDataType is consulted, and they keep their order. Remaining uses of eError, and of C_Error elsewhere, still need a search across the project so the old enum can eventually go.

Tests should pin down the type and rendered text for representative cases. A conversion call without "(" should report type -3 with "( expected". A missing "," inside an argument list, or a missing ";" after a bits conversion, should also give type -3. A function with the wrong number of arguments should report -1 with the formatted argument-count message. Using asword on a PLC that lacks support, and an invalid temporary device, should both give -1 with their existing texts.